The dashboard's year-to-date revenue, month-to-date revenue and unpaid invoice totals come out too low whenever an order line has a fractional quantity, such as 2.5 units. The fractional part is thrown away before the line is priced, so those sales are under-reported. Each line should count its full quantity at the VAT-inclusive sell price. Whole-number quantities should give the same totals as today. Profit margin is worked out from month-to-date revenue, so it will also come out right.

Today the three order-product sums (YTDRevenue, MTDRevenue and UnPaidInvoices) multiply SellPriceExcl by `(int)c.Qty` and the VAT factor. The comment already says what this does: any fraction is dropped. With price 100 and a factor of 1.15, a Qty of 2 gives 230, which is correct. A Qty of 2.5 also gives 230 instead of 287.5. The cast looks like a leftover from when quantities were whole numbers. Qty is probably a decimal now, so the cast does nothing except truncate. The cost calculation elsewhere casts Qty to decimal before dividing by it, which points the same way.

The fix is to multiply by Qty directly and keep the VAT factor where it is. I could round instead of truncating, but that still moves revenue away from what was actually sold. If Qty is decimal, the whole product stays decimal and needs no conversion. The sums still run in SQL through the YTDorderIds, MTDorderIds and UnpaidorderIds subqueries, and the POS additions are untouched. I'll drop the note about the cast from the comment but keep the 230 example, because it still holds. In the cost calculation, the cast on productCost.Qty becomes unnecessary and can go. A zero Qty there still throws, so that behaviour stays as it is.

A test should put an order line with a fractional quantity into the current month, both paid and unpaid, and check that each total uses the exact quantity. A second case should check that whole quantities still give 230 for price 100, Qty 2 and a factor of 1.15.